The single-slot container can be corrupted when several threads read and write it at once. A writer woken by a signal meant for another thread can overwrite a value that has not yet been read, and the value is lost. Writers should only proceed once the slot is actually empty.

The setter of the content property takes `_syncRoot` and, if `_state` is not `CAN_WRITE`, calls `Monitor.Wait` once before storing the value and setting `CAN_READ`. The getter flips the state to `CAN_WRITE` and calls `Monitor.Pulse`, and the setter calls it too after writing. Readers and writers share one monitor. A `Pulse` therefore wakes an arbitrary waiter, which may be another writer. Because the writer's wait is an `if` and not a loop, it never rechecks the state. It can then overwrite a value that is still waiting to be read. As the existing comment admits, the slot may still be full when it does so.

I'll change the check to `while` so a writer waits until the state really is `CAN_WRITE`. I'll also switch both signals to `PulseAll`. With one wait queue, a single `Pulse` can land on a thread of the wrong kind. That thread then goes back to waiting and leaves the right party asleep, which risks a hang. `PulseAll` lets every waiter recheck its own condition.

The existing `ThreadAbortException` handling inside the loop stays as it is. The getter's own waiting code earlier in the method isn't visible in these hunks, so I still need to check that it loops too.

A test should run several writers and readers concurrently against one container. It should assert that every written value is read exactly once, nothing is lost or duplicated, and no thread hangs.